ScheduleFormView still uses the old, inconsistent types for its view registration and for the return type of CreateInformationForm. The sibling child views now use a single registration and form-type scheme. This view should match them so it compiles and registers like the rest.

Right now ScheduleFormView keeps a static viewInfo typed as ContactForm. Its static constructor builds that field with a null cast to ContactHistoryForm and ChildView.DefaultImage. Its override of CreateInformationForm declares DreamTeamRole as the return type, yet it returns a RecordTabbedForm. The other ChildView subclasses are moving to AttributeCommandHandler for registration, with ChildView.BaseRegistration as the parent and, in all but MetricGridForm, the null cast to MethodInvokeHandler. Their CreateInformationForm overrides now return RecordInformationForm. The base signature has probably changed too, so this override has to follow or it will no longer override anything.

I'll follow the sibling views exactly instead of keeping DefaultImage. The other views used a mix of parent names, and all of them are being brought onto BaseRegistration. The null cast can stay to match most of the siblings, though MetricGridForm passes a bare null to the same constructor, so the cast is not needed to pick the overload. I still need to check that RecordTabbedForm converts to RecordInformationForm. A build, plus a check that the view's commands still resolve through the base registration, would pin this down.